Attendance logs whose timestamp falls exactly on a boundary are handled wrongly. This covers a log exactly at shift start, a following log exactly at lunch start, and one exactly at lunch end. They fall out of the intended branches, so durations come out wrong or go unrecorded. Logs at these exact boundary times should be classified the same way as logs just inside them.

In the taradod calculation, each log record is compared against the shift's Vorod and Khoroj and against lunchStart and lunchEnd. All of these comparisons are strict. A log at exactly Vorod fails `current.DateTimeLogM > shiftCoding.Vorod`, so it misses the in-shift branch. The same happens to a following record at exactly lunchEnd, which fails the in-lunch test, and to one at exactly lunchStart, which fails the before-lunch test. Punch clocks often round to the minute, so exact hits are common, and those records fall through to later branches or are never handled.

The fix is to make the boundaries inclusive. Vorod becomes `>=`, the in-lunch upper bound becomes `<= lunchEnd`, and the before-lunch check becomes `<= lunchStart`. The ranges must not overlap. The in-lunch branch keeps `> lunchStart`, so an `after` at exactly lunchStart goes only to the before-lunch branch, where its duration runs up to lunch start. That is correct. The Khoroj upper bound stays strict. Tests should pin down logs exactly at Vorod, at lunchStart and at lunchEnd, and check which branch each takes and the Duration it saves.